When a property value's contents collection is replaced, the error notifications from the new collection never reach the owner, while the old collection keeps reporting to it. The cached contents for the current type also go stale. Replacing the collection should rewire error reporting and leave the cache matching the new contents.

Today the setter already moves the `PropertyChanged` handler. It unhooks `OnItemPropertyChanged` from the old collection, clears that collection, assigns the new value and hooks the handler onto it. It does nothing similar for `NotifyError`. That event only exists when the collection is a `PropertyCollectionCore`, and elsewhere it is probably subscribed to `PropertiesCore_NotifyError`. So a replaced collection stays attached to this owner for errors, and the new one is never listened to. The cache entry keyed by `this.Type` in `contentsCache` also still points at the old contents.

I'll follow the same pattern as the existing handler. I use `is PropertyCollectionCore` pattern checks so that other collection types are skipped. I detach the error handler before `Clear`, so clearing raises nothing here. I remove the cache entry before clearing, then rebuild it through `InitializeContentsCasch` once the new collection is wired up. I keep that method's odd spelling because the call depends on it. Tests should check three things. Errors from the new collection reach the owner. Errors from the old collection no longer do. The cache reflects the new contents.